The ledger-query tests each spell out the full "Insert into dbo.FTransLedgerData(...) Values" prefix, with its column list, inline or in a local variable. The same literal is copied across many test files in several test namespaces. When the column list or formatting of the ledger insert changes, every copy has to be found and edited by hand, and a missed copy fails for no real reason. The tests should instead take this prefix from one shared place. Then a change to the insert touches one spot, and each assertion shows only the values it is actually checking.

Right now this test builds a local const `insert` holding the FTransLedgerData insert text up to the closing parenthesis of the column list. Each `Assert.Contains` then appends "Values(...)" plus the PRY/REV tuple pairs for the Sales, NPAV and NPCGST tabs. Other tests repeat the same column list, sometimes as a full literal and sometimes as a local `insert` that already ends in "Values". So the prefix differs in shape from one copy to the next, as well as being duplicated.

I'll have all of them refer to one `LedgerInsert` member that includes "Values", so each call site appends only the tuple list. That means dropping "Values" from the literal text in this test, because it moves into the shared prefix. I'd rather make it a member reachable from every test class than a constant on the query helper. The tests are meant to pin down the exact SQL text independently, so reading it from production code would make them check the helper against itself. Where this member is declared, and how these classes reach it, still needs a look, probably a shared test base or a static import. It has to compile in each namespace that uses it: Tests.PelbeRio, Tests.WelroLor and Tests.FITransDesigner.

The expected strings must stay the same as before, character for character, including the space before "Values". Otherwise the `Assert.Equal` and `StartsWith` checks elsewhere break. The `HeaderPending` `EndsWith` assertion uses a different table and stays as it is. Running the whole test suite afterwards confirms that the shared prefix matches what `LedgerQueryPreparation` emits.